In the polyline entity code, CreateFromPoints keeps the point count in a local named `num`. That name says nothing about what it holds, which makes the closing-point check and the index arithmetic harder to read. Related entity code has a similarly unclear local (`onjectId`). The names should say what the values are, and behaviour must not change.

CreateFromPoints stores `points.Count` in `num` inside the guard condition. If `points` is null or has fewer than two entries, it throws InvalidInput, which the comment says Create catches and reports before returning null. Otherwise it builds a Polyline and checks whether `points[0]` equals `points[num - 1]`. If so, it sets `closed`, marks the polyline closed and removes the last point from the stored list. The logic is fine. Only the name hides what `num - 1` means. I'll rename it to `pointCount`. I'm keeping the assignment inside the short-circuit condition so that `Count` is still read only after the null check. Rewriting that guard is out of scope. The misspelled `onjectId` in CreateAndAppendToDB becomes `objectId` alongside this.

Nothing outside the method refers to these locals, so no callers need to change. Existing tests should keep passing unchanged. Fewer than two points still yields InvalidInput. A list whose last point equals its first still loses that last point and comes back closed.